When a pony hero casts Group Heal, the ability overwrites the shared "Heal" amount in the loaded options with the hero's own value. The configured heal amount for Group Heal is lost for every later caster. The hero's value is meant to be a bonus on top of the configured amount. Casting should leave the options untouched and heal by the configured amount plus that bonus.

Right now GroupHeal.Activate fetches the AbilityInfo from OptionManager and, for a Hero activator, finds the first modifier with Type "Heal" and assigns the hero's AdditionalGroupHealHealth to its Value. That object is the shared option entry, so the write lasts beyond this cast. The Hero class worked around this by caching the option's heal amount at construction and returning it as the "additional" value, so the full amount got copied back each time. That makes the property's name misleading and couples the two classes. I'm turning AdditionalGroupHealHealth into a real bonus, currently 0, and removing the cache in Hero.

In Activate I'll keep a local modifiers list that starts as info.Modifiers. When the activator is a Hero, I replace it with a projection. Each non-Heal entry is passed through as is. Each Heal entry becomes a new ModifierInfo with the same Type, Duration, Persistent and Tag, and with Value equal to the option value plus the bonus. Projecting every Heal entry, instead of only the First, also avoids an exception if none exists. The hero, creep and tower loops then pass the local list to AddModifiers. A test should cast Group Heal twice and check that the option's heal Value is unchanged afterwards and that each cast heals by the configured amount.